When two readings are dealt one after the other with the same number of cards, the second reading remembers which cards the first one drew and refuses to repeat them. Each new reading should start from a fresh deck, so that any card can come up again.

At the moment, Aleatory keeps its no-repeat memory in the fields RepiteHasta, PosicionVector and NumerosNoRepetir. It clears that memory when totalNumbersNoRepeat differs from RepiteHasta. So two readings of the same size share one run. The second reading keeps avoiding the numbers the first one drew, and it is the run length, not the start of the deal, that decides when the memory goes. That is wrong for a tarot reading, which should be independent of the one before it.

I'm adding an optional newRun parameter that defaults to False. When it is set, the run restarts just as it does for a size change. Existing callers keep working unchanged. Whichever code deals the first card of a reading probably needs to pass True, and those call sites still need a look. A test should deal the same spread twice and check that a card drawn in the first deal can appear in the second. That test also pins down that totalNumbersNoRepeat still must not exceed maxNumber.